The local variable names in the rotation code are hard to follow, and some say the wrong thing. In the Euler-angle-to-matrix routine, `cc` holds angle C in radians while its cosine is called `cg`. The decomposition keeps B in `batemp`. The axis-angle routine calls the result of `Math.Acos` `cosAngle`, even though it is an angle, not a cosine. I want the names to match what each value actually is, so the math can be checked against the formulas in the comments. Every computed result must stay exactly the same.

The first routine turns A, B and C from degrees into radians using a float constant. It takes sines and cosines and fills the upper 3x3 block with Rz(A)·Ry(B)·Rx(C). The angle names are uneven: `aa`, `b`, `cc`. The trig values are `sa`, `ca`, `sb`, `cb`, `sc`, `cg`. So the one name that looks like "cos of c", `cc`, is the angle, and the cosine is `cg`. When I compare an entry such as `this[0, 2]` with the Rz·Ry·Rx expansion, I have to keep translating `cg` back to cos C in my head. That is the kind of confusion that hides a swapped sine and cosine.

My plan is to name the radian angles `a`, `b` and `c`, and to give the cosine of C the name `cc`. That matches `ca` and `cb`. Each entry then reads like the textbook formula. Lowercase `a` and `c` don't collide with the uppercase A and C because C# is case sensitive. `b` already has that name. The float-only arithmetic, the constant 0.017453292f and the rule that only the upper 3x3 is written all stay as they are.

In the decomposition routine, B is computed as atan2(-r20, length of (r00, r10)) and kept in `batemp`. It is then tested against ±π/2 within 0.001 rad, used for `Math.Cos` in the regular branch, converted to degrees, and written to the ref B. The neighbouring values are already called `alpha` and `gamma`, so I'll use `beta` instead of declaring a separate temp. I still need to check that `beta` is actually declared in that method, probably next to `alpha` and `gamma`, and that it has no other use that reusing it would disturb. The comment warning not to write into B early stays correct, because B is still assigned only at the end, after all three angles are done. The comment that mentions "aa, bb, cc" as temporaries is not touched here.

In the axis-angle routine, the value from `Math.Acos(arg)` is the angle in radians, and it is used again for `2 * Math.Sin(...)` when normalising the axis. The name `cosAngle` suggests the opposite, so I'll call it `angleRad`. That also sets it apart from `angle`, which is in degrees. The clamp to -1..1 and the 0.00001-degree threshold stay as they are.

I considered folding the degree-to-radian conversion into a helper, or using the class-level double constant in the first routine. Both would change the arithmetic, either the precision or the evaluation order, and the comment explicitly says the calculation stays in float. Renaming only is the one option that leaves the results bit-for-bit identical.

Nothing outside these methods depends on the local names, so no other code should need to change. The tests should pin down the behaviour the comments describe. Building from A = 90, B = C = 0 gives row 0 = (0, -1, 0) and row 1 = (1, 0, 0). Decomposing the identity gives all three angles as 0. Decomposing the A = 90 matrix gives A = 90. A rotation about z yields the unit axis (0, 0, 1). It is also worth round-tripping several arbitrary angle triples, plus cases near B = ±90 degrees where A is fixed at 0. That confirms the renamed `beta` still drives both degenerate branches correctly.